The order-download handler still listens for the old download-specific action identifiers and reports storno failures with the old "storno" finish state. The connector now raises generic step identifiers, and storno is now called "cancelled". Download progress and cancellation must be tracked and reported again, in line with the export handler.

Right now `DataConnector_ExecuteBegin` moves to the next step only for `execInsertedOrdersDownload` (with UNDEFINED) and `execOrdersDownload` (with SUCCESS). The connector's action identifiers are being reworked into generic pipeline steps. The export handler already moves from its `Export_*` cases to `TransformData`, `DataProviderUpdateData` and `Export`, and from the `COMPLETED_WITH_*` states to `Success`, `WithErrors` and `Cancelled`. The old download identifiers are probably gone, or at least never raised. So this handler either fails to build or never calls `Next`.

For a download, the natural first step is the provider's select, so `DataProviderSelectData` keeps the intermediate UNDEFINED step. `TransformData` is probably the last step of the pipeline here, so it takes the SUCCESS step. That keeps the number and order of steps the same as before. In `DataConnector_ExecuteFailed`, an `ExecutedStornoException` should map to `EnumFinishState.CANCELLED` to match the renamed connector state. Every other exception stays WITHERRORS, and `Completed` is still set to true. Other users of the old finish-state name still need a look.

A test should check three things. A select event gives UNDEFINED and a transform event gives SUCCESS. Any other identifier does not call `Next`. A storno exception produces CANCELLED, while a plain exception produces WITHERRORS.